The gem currency's item id, "currency_gem", is typed out as a string literal in several places: in the currency definition, in each of the four gem packs, and in the code that reads, gives and takes gems. The coin doubler id is handled the same way in the ad code. A single typo or future rename could silently send purchases or balance checks to an item that doesn't exist. All of these should refer to one shared definition, and the stored ids and balances must behave exactly as they do today.

Right now `GEM_CURRENCY` is built with the literal "currency_gem" as its item id. The six, fifteen, fourty and hundred gem packs each pass that same literal as their associated currency. A `GEM_CURRENCY_ID` constant with the value "currency_gem" already sits just below the currency definition, but nothing uses it. The packs already take their own item ids from constants such as `SIX_GEMS_PACK_ID`, so the currency id is the odd one out. I want the currency definition and all four packs to reference `GEM_CURRENCY_ID`. That way the link between a pack and the currency it credits can't drift.

Because `GEM_CURRENCY_ID` is a `const`, it is a compile-time value. Using it in the `GEM_CURRENCY` initializer before the line that declares it is fine. The static-field ordering trap only applies to non-const statics. The value stays "currency_gem", so existing balances and market mappings are untouched. That matters more than the tidy-up itself.

The callers should change with it. `GetGemsBalance`, `GiveGem` and `TakeGem` in `PrestigeController` should use `SoomlaAssets.GEM_CURRENCY_ID`. The two coin_doubler balance checks in the ad code should use `SoomlaAssets.COIN_DOUBLER_ID`, and those two must stay in step with each other. I still need to confirm that `COIN_DOUBLER_ID` exists in the assets class and equals "coin_doubler". A quick search for any other remaining "currency_gem" or "coin_doubler" literals is worthwhile too. A test should check that the currency's item id is still "currency_gem" and that every gem pack's currency id equals that item id.